The migrator code that carries over time sheet settings and timeline definitions is hard to follow because many names do not describe what they hold. Helpers named after rows sorting actually resolve selected-column entries to timelines. Variables called snippet numbers hold source timeline ids. Out parameters named version, name and groupingSettings carry a source address, a schema name and properties. A method named for a previous display name returns a target server id. Some values are also cast for no clear reason. Migration behaviour should stay exactly the same, but the names should match what the values are.

In the time sheet helper, getColumns walks the selected columns. For each entry it tries two helpers, tryGetRowsSorting and tryGetRowsSortingString. Neither has anything to do with rows sorting. The first splits an entry, parses the leading part as an int and looks it up in migrationInfo.TimelineKeys. The second parses the whole entry as an int and looks it up in migrationInfo.ViewTimelines, then branches on the timeline type. In both, the parsed number is a source timeline id, not a snippet number. I'll call them tryGetTimelineFieldColumn and tryGetTimelineColumn, and call the parsed value sourceTimelineId in both. In the second helper I'll also fold the separate success flag into the if-condition. Lookups, return values and the order of the two attempts stay as they are, so getColumns yields the same strings.

The same helper also casts timeSheet.IsEntireSeries and timeSheet.Display.ShowTimelineTime to int before passing them to ReportEntireSeries and ShowTimelineTime. I intend to pass them straight through. That only works if those setters take the property types directly, which I still need to check. If they do, dropping the cast changes nothing at runtime. If a setter takes int while the property is an enum, the compiler will say so and I'll keep the cast there.

The server-timeline plugin has the same kind of problem. It parses a source server id and calls TryGetPrevTimelineDisplayName. The comment on that method says it maps a source server to the id of that server's migrated settings, and the out parameter is already called targetServerId. So I'll rename the method to TryGetTargetServerId and rename the locals at the call site. That makes clear the address becomes the target server id followed by the timeline key. I'll also rename the out parameters of TryGetTimelineSettings to sourceAddress, schemaName and properties, and the locals in CreateViewTimelineAsync with them. Reading SchemaName = name and SourceAddress = version made it look as if a version were being stored as an address. TimelinePluginsHelper.MigrateTargetValues probably uses different parameter names; its out order is key, address, schema, properties, and I must keep that order so no values swap. In the tag source code, building TagCombinationListDto into a local just to return it is noise, so I'll return it directly.

I'm choosing pure renames over reshaping the column parsing, for example merging the two helpers into one parser. Keeping them separate preserves the exact precedence: a field-column match wins over a plain timeline id.

Edge cases are unchanged. A non-numeric entry, an unknown id, or a missing key still returns false and the entry is dropped. A test should pin this down: run a time sheet with field columns, plain timeline ids, unknown ids and junk entries through the helper, and assert the same selected-columns output as today. It should also check that a migrated server timeline's SourceAddress is the target server id followed by the timeline key.